Form1 declares a class-level constant, CFGDATASIZE, whose name suggests a data size while its comment calls it the "Audio 2 Channel command byte". Readers can't tell what the value means. The audio-mode code should read plainly, and the device must still receive exactly the same report.

Today one button handler resets the fonts of LabelAudioBypassPB, Label2ChnPB and LabelMultiPB to regular. It then writes CFGDATASIZE (0x20) into USBClass.OutputReport03[1] and sends the report to USBClass.SelectedUSBDevice. The constant's name and its comment disagree. A size-sounding name at class scope makes the byte look like shared configuration rather than the value this handler sends. I'll drop the constant and its comment and write 0x20 directly at the single place it is used, so the value sits next to the report slot it fills. Renaming it instead would mean inventing a name and meaning for the byte that I would have to verify against the device protocol first.

The byte value, the report index and the send call all stay the same, so device behaviour should not change. Before deleting the constant I still need to search the whole project for any other use of CFGDATASIZE, since a leftover reference would stop the build. A test should click this handler and check that OutputReport03[1] is 0x20 and that a report is sent to the selected device.